The routine that builds the RTF decomposition report for a selected element is hard to read. Its local names do not say what they hold. The element's spec string sits in a variable called metka, and a kontur's metka sits in one called konturName. The list of parameter IDs is called parDrop. The flags for a parameter's comment and its control marker are named haveString and haveModificator. The boolean settings are read through redundant ternaries. I want the code cleaned up so each name says what it holds. The generated report must stay exactly the same, character for character.

This function reads a set of flags from the "BririNiaDecomp" settings section. It then assembles an RTF string that covers the object header, konturs, parameters, child elements with their parameter links, and the MS/PMS links. Every flag is computed as a comparison to "1" followed by "? true : false". That tail adds nothing, because the comparison is already a bool. I can drop it and the values stay identical.

The real problem is naming. In the header, el.spec goes into a local called metka. That is misleading, because elements also have a separate metka property, and it is used further down as bririnia.GetElem(ms.id_from).metka. I'll call the local spec. In the kontur loop, konturList[i].metka is stored as konturName and .name as konturCaption. I'll rename them konturMetka and konturName so each matches the field it comes from. The output order stays metka in cf12, then the name in parentheses, then the value.

The parameter block is the worst of it. paramDrop is really a count, and parDrop holds the parameter IDs copied from el.AparameterID.Values, so parCount and parIds describe them better. dropChar is the "+" shown when GetPar(...).control is true, so it becomes controlMark. haveString is really "the comment is non-empty" and becomes hasComment. haveModificator becomes isControlled. parDropVal is the formatted value text and becomes parValueText. In the child-elements section, cntParams holds the child's parameter IDs, so I'll call it childParIds.

I considered a deeper restructure, such as caching GetPar(parIds[i]) in a local instead of calling it repeatedly. I'm not doing that here. The goal is renaming with zero behavioural difference, and a cleanup that changes call patterns is harder to review as a pure rename. The same goes for the odd "{\\iне определено}" comparison and the 1234.567f sentinel: both stay as they are. Related files get the same kind of treatment, such as the priority map in the sorting helper and the metka counter in Fix_Metka. Any other file that uses these identifiers still needs a look, but all the names here are locals.

The main risk with renames is a missed occurrence. parDrop in particular is used far from its declaration. It appears in the child-link loop, where the inner loop is bounded by the count and compares linkId against each ID. It also appears in the PMS section, where the check is Math.Abs(pms.wwpms) <= parIds.Length before indexing with Abs(wwpms) - 1. That bound has to remain exactly "<=" against the array length. The comment about a parameter possibly having been deleted stays next to it. cntParams is also used in two places inside the nested value-printing branch, and both must switch over. The compiler will catch any leftover reference, since the old names stop existing.

For testing, the useful check is a golden-output comparison on the returned RTF string. I'd pick an element whose spec differs from its metka, so a mix-up between the two would show. It should have konturs, and parameters of types 4, 6 and 7 plus one plain numeric parameter. At least one parameter should be controlled, and there should be both a comment and an empty comment. It also needs a child whose parameters are linked, and an MS link whose PMS wwpms is negative. I'd run it with the replace_* flags on and off. The output must be byte-identical to what the code produces now.